The receive callback in the network manager is hard to follow. It already discards callbacks from a socket that a new connection has replaced, and then checks the same thing again after ending the receive. Simplify it so the intent is obvious and behaviour is unchanged.

Inside the lock, the callback returns early when mSocket is null or when ar.AsyncState is not mSocket. Past that guard, the code casts AsyncState back to a Socket, calls EndReceive on that copy, and then checks whether the copy differs from mSocket. That check can never be true. The guard has just established equality, we hold mLock, and nothing between the guard and the check reassigns mSocket. So the later check is dead code, and the cast makes the two references look as if they could diverge.

I'll bind socketTmp to mSocket directly, call EndReceive on mSocket, and drop the second check. I'll also reword the comment so it says that a receive started on a replaced socket does not belong to this connection. I'm keeping socketTmp because the rest of the method probably still uses it, and that is worth a quick look. A test should confirm two things: a stale socket's callback still returns without touching the new connection, and a current socket's receive still works as before.